The insured person's postal code must appear in the seven-digit box on every generated service provision certificate and benefit statement, including the multiple-public-expense layouts. Right now almost none of the form tests check that box, so a form variant could drop the postal code without any test failing. That would put an incomplete form in front of an insurer. I want tests that confirm the code lands in the right cells on each form type. That includes the three-public-expense preventive day-care rehabilitation certificate, which has no test at all.

The certificate tests register a test person, enter one service code for some days, and generate the form. They then open the workbook and check cells through 枠, which joins the contents of the given cells. They check the name in U10, admission and discharge dates, unit counts and amounts. The class already holds a private shared 郵便番号 array naming the postal-code cells CU11, CY11, DC11, DK11, DO11, DS11 and DW11. No assertion in the shown tests uses it. The statement tests have no such array and never look at the postal code.

The gap is coverage. The multiple-public-expense layouts (サービス提供証明書5複数公費, 1複数公費, 1複数公費1, 7複数公費, 18複数公費, and the statement forms 様式第四複数公費, 第五複数公費, 第九, 第十 and others) each have their own template. A regression in how the postal code is written to one of them would go unnoticed. The expected value "1000001" probably comes from what 利用者を登録 stores for every test person, so one literal works across all forms. I still need to confirm that in the registration helper.

The statement tests in the other class need the same cell list. Copying the array there would leave two copies to keep in step, so I'll move it into the shared 帳票テスト module next to 実施年月 as a Friend ReadOnly field. Both test classes already use helpers from that module, such as 利用者を登録 and 帳票を開く, so this fits. Once the field is moved, the private copy in 証明書Tests has to go. Otherwise the class member would shadow the module field and there would be two definitions.

The cells sit at the same coordinates in the certificate and statement templates I'm touching, which is why one array can serve both. I'm relying on that. If any template placed the box elsewhere, its assertion would fail loudly, not pass silently, which is acceptable. There is a gap between DC11 and DK11. That is probably the hyphen position in the printed box, so the joined value has no separator, and "1000001" with no dash is the right expectation.

I'll add the postal-code assertion directly after opening the workbook in each certificate test that covers a distinct layout. That means 証明四郎, 証明訪看, 証明三公, 証明短病, 証明療養 and 証明老公. I'll do the same in the matching statement tests. I'll also add a new test for a 予防 person using 介護予防通所リハビリテーション with three public-expense programmes, service 661111 on one day. That test opens サービス提供証明書2複数公費1 for 証明予三 and checks only the postal code. It adds coverage for the 2-series three-programme template without duplicating amount checks the two-programme test already does.

The new test person has to be cleaned up like the others, so 証明予三 goes into the 帳票を消す list in Dispose. Otherwise its output file would stay behind and could interfere with later runs. What the tests must pin down is exact: the joined contents of those seven cells equal "1000001" on every form variant exercised. That way a dropped digit, a shifted box or a missing write on any template shows up as a failure.